Tests that need a signed-in user, or a second client signed in beside the main one, each repeat the same init, sign-in and process sequence. The upcoming friends and persona tests need both in every case, so that setup should be shared by all test classes instead of copied.

Right now each test that wants a logged-on user calls GalaxyAPI.InitLocal with "client", "secret" and the test folder, then User().SignIn, then ProcessData. Tests that need a second client call GalaxyFactory.CreateInstance, InitLocal on the same folder, sign in through GetUser and call ProcessData on that instance. The new friends tests need this on almost every line, so I want it in the shared test base class. That class already owns folder and the Dispose that calls GalaxyFactory.ResetInstance, so the second instance's lifetime stays tied to it.

The primary helper returns IUser, because callers read IDs and set user data on it. The other-client helper returns IGalaxy, because callers also need its ProcessData and GetUser to sign in again. Both pass a fixed "password" where existing tests used "pw". I should check that the local backend ignores the password. Otherwise the converted tests change meaning. Calling the primary helper again after Shutdown has to re-init on the same folder and reload saved data. The existing tests, rewritten to use the helpers, should still pass unchanged.